The shared enumerations now live in one common structures class, and the permission members there are spelled LETTURA and SCRITTURA. The document-permission code still uses the old Lettura and Scrittura spellings, so it no longer lines up with the shared definition. I want every caller to use the one agreed spelling, with permission handling behaving exactly as it does now.

Right now the per-document check compares documento.permessoDoc with enumPermessi.Lettura in two places. First, if the document is read-only but the category permission enumPermesso is Scrittura, it takes the category value and clears bPermessoEsteso. Second, if the document is still read-only but ClsSecurity.PermessoCopiaFile allows copying for codCategoria, it raises the document to Scrittura so the COPIA button shows. The logic is sound. Only the member names are stale against the shared ClsStrutture. I could keep the old spellings working through alias members, and the shared class's comment says other spellings count as the same value. Still, I would rather move callers to the single uppercase form than depend on that.

This is a rename only, so both conditions and the assignments keep their meaning. If permissions are ever stored or compared as integers, the underlying values have to match, and I should check that. The same update is needed in the file code that hides radio/check fields and in the search permission checks, while callers of enumOperazione and enumStatoLotto move to the mixed-case spellings instead. Tests should cover four cases: a read-only document with category write gives write and clears bPermessoEsteso, copy permission alone gives write, a read-only document without either stays read-only, and a write document stays write.